When expression parameters for a concept are saved, each parameter's own expression text is not stored. After a save, parameters keep their name and type but lose their expression. The full parameter definition should persist so parameters that rely on an expression keep working.

The save loop builds spExpresionesParametrosUPD for each parameter. It sends the expression id (idConceptoExpresion), ParameterName and TypeValue, executes, and then reads the generated @ID back into parametro.ID. ParameterExpresion already lives on the parameter object, but it is never passed, so whatever the procedure does with that column, it never gets the value the user entered. The fix is to add a @ParameterExpresion string parameter next to the others, keeping the existing call pattern, so no separate update call or second round trip is needed.

I still need to check that the stored procedure declares @ParameterExpresion and writes it to the table. If it doesn't, the call will fail. I'll add that parameter there if it's missing. A null ParameterExpresion may need DBNull handling, depending on how this command wrapper treats nulls. A test should save a parameter with an expression, read it back, and assert that the expression text round-trips alongside the name, type and returned ID.